The play-test harness can only build a duo level, with the armadillo and snake joined together. The solo characters, a lone armadillo and a lone snake, cannot be placed in a test scene, so their movement, ground handling, death and respawn go untested. Tests should be able to drop either solo character at a chosen spot in a complete level, with camera, HUD, respawn, end-of-level board and ground, and then drive it the same way the duo is driven.

Today the base Play class has small helpers like Mask and Clips. All level setup lives in Program.DuoLevel. That one method builds everything in one go: the starting checkpoint prefab, the camera rig, the HUD and scoreboard, the ground, the armadillo's body with its ground check, and the duo player. Nothing in it can be reused for a solo character. I am splitting it into Level(Transform player), which builds the surroundings and points ScrollingCamera2D at the player, StartingCheckpoint(), and Body(GameObject), which sets scale, radius, gravity and the GroundCheck child. DuoLevel then becomes just another user of those pieces, so I am not copying code.

On the Play side, SoloArmadillo(x) makes the object on the Player layer with DeathScriptSolo, GetHitSolo and SoloArmadillo. It calls Body, gives the death script a starting checkpoint, and fills in whatIsGround, whatIsSlippery and the max and zero friction materials. Those fields probably aren't set anywhere else in a bare scene. SoloSnake(x, y) takes a height as well, because the snake uses gravityScale 0 and would otherwise sit at whatever y it starts at. It goes on the Snake layer. Both helpers finish by calling Level, so the camera follows the solo character.

Edge cases: Body now places GroundCheck from the armadillo's position, so the check still sits right under the body wherever x lands. Level must be called after the player exists, since it needs the player's transform for the camera target. Tests should check that a solo armadillo lands on the ground and can move, and that the snake stays where it was put.